The escorted-loads report test hand-inserts its trips as raw rows: account, permit, supplement, route, load and an escort condition. Those rows may not match what the application actually writes. The permit application test helpers can drive a single trip through the pages all the way to issuance, but only with the default conditions; they cannot produce a trip with the pilot vehicle (escort) condition applied. The test helpers should be able to issue a single trip that carries the escort condition, so report tests can use genuinely issued, page-made permits. Existing callers must keep their current behaviour.

Today SingleTripAtItsBill takes a clerk from the permit details through routing and conditions to the bill. On the conditions page it posts back every text field and every checkbox that is already checked, then presses Proceed. After that it asserts that condition 1 has COND_APPLY_F "Y" and condition 2 has "N" in coo.MCS_PERMIT_ODOW_COND. IssuedSingleTrip builds on it: it creates a new account through AccountSearchTests.NewAccount, bills the trip as ADMIN, and carries it through approval, invoice, cash payment and issue. Nothing along that path lets a caller choose an extra condition, so every trip made this way ends up unescorted.

The escorted-loads report test needs a trip that has an escort. It currently fabricates one with direct inserts, dated early December with its own route and load. I want it to use a trip that really went through the pages. The least invasive way is an optional escorted flag, default false, on both helpers, with IssuedSingleTrip passing it through by name. All existing callers then behave exactly as before, and the default assertion stays "N" for condition 2.

When escorted is true, the conditions post also ticks the checkbox in the non-standard conditions grid, ctl00$MainContent$gvConditonNonStandard$ctl02$chkSelectCondition. That is the first data row, which I expect to be the pilot vehicle. I considered the alternative of parsing the grid to find the pilot vehicle row by its label. That would hold up better if the row order changed. But the helper already relies on fixed control names such as btnProceed, and the follow-up assertion guards the assumption anyway. With escorted true, condition 2 must read "Y". So if ctl02 ever stops being the pilot vehicle, the test fails loudly instead of quietly issuing an unescorted permit. Whether the escort type recorded is "PR" still needs a look, because the report test filters by PR.

There is one edge case. If the pilot vehicle box were already rendered checked, the regex would post it and the flag would post the same name a second time. The page probably renders it unchecked, since the default case expects "N", so a duplicate should not arise in practice.

On the other side, the report test drops its EscortedTrip inserts and calls IssuedSingleTrip with escorted: true. It moves its travel date window to 27/12/2026–31/12/2026 so that it covers the helper's trip from Monday 28/12/2026, and it renames the test, because there is no longer a second, pole-car trip to contrast against. The test should pin down that the escorted trip appears under PR and does not appear under another category. The helper itself pins down that condition 2 is applied only when an escort is asked for.